The track test reaches into the scene and casts components by hand each time it checks a text label's colour. That makes the checks on hsText, lsText and dteText noisy and hard to read. The base test class should offer a concise way to get a label so assertions stay readable.

Right now GameTest has a Text(name) helper. It finds the object, casts its GUIText component and returns the text. Tests that need anything else from the label, like TrackTests checking color.a on hsText, lsText and dteText, repeat the whole Find/GetComponent/cast chain inline. I'll move that chain into a protected static helper on GameTest that returns the GUIText itself. Text then becomes a thin wrapper over it, so the lookup lives in one place and nothing about what Text returns changes. The alternative is a separate Color(name) helper, but that would only cover the colour case. Returning the component serves any property.

The assertions keep their meaning exactly: hs alpha below 0, ls alpha equal to 0, dte alpha above 0.8f after "wait 40". If the named object is missing, the helper still throws on Find's null result, as the inline code did. Other tests probably have similar casts worth switching over, and I should look for them.